ELMEVIO_VendSettlementEntity is currently tagged with the DataEntityView compiler element type. It should be reported as a Table, matching how the sibling ELMEVIO entity classes are being reclassified, so that anything reading the attribute handles the class correctly.

Right now ELMEVIO_VendSettlementEntity, which derives from Common, carries a CompilerTypeAttribute set to CompilerElementType.DataEntityView. Any code that inspects that attribute sees the class as a data entity view rather than a table. The other ELMEVIO entity classes are moving off DataEntityView at the same time, mostly to Table and a few to View, so this one needs the same treatment. Only the element type changes. The Serializable and DebuggerTypeProxy attributes, the namespace and the class declaration stay as they are.

Some sibling classes write the value as a numeric cast, (CompilerElementType)2, or use the named-argument form. I'll use the named member CompilerElementType.Table because it reads clearly and doesn't depend on the enum's numeric values. I still need to check anything that filters types by CompilerTypeAttribute, since it probably treats these entities differently once they report Table. A test should reflect over ELMEVIO_VendSettlementEntity and assert that its CompilerTypeAttribute reports CompilerElementType.Table.